The synchronous SSH connection class and its session subclass carry meaningless names (eve, evC). That makes channel and session code hard to read and review. They need descriptive names that say what each layer does, with no change in behaviour.

Right now eve derives from exd and holds the transport-level state. That covers the version string, the kex and host-key algorithm lists, and the byId channel table keyed by id with nextId. evC derives from eve and adds an operation counter and an interrupted flag. Channel code such as evM and SshSessionChannel refers to both only by these opaque names, so a reader cannot tell the transport from the session. I am naming them for what they are: SyncSshTransport for eve and SyncSshSession for evC. The doc comment on eve already describes channel requests, data within windows and closing, so the transport name fits.

This is a pure rename. Both constructors keep their (owner, context) signatures and their base calls. Every reference has to follow: the evM fields, constructor, tH and YY, and the SshSessionChannel constructor and the Open overrides. Other places probably need a look too, including casts, typeof uses and reflection. If anything looks types up by name, I need to check that it does not depend on the old names.